When a local camera is connected after a network camera, its video should show again. Mouse positions reported by the capture control should also scale to the resolution chosen with MCAP_SetVideoFormat, not only to values written into the width and height properties. Today's test checks neither.

The mouse-event test currently sets MCAP_VideoWidth and MCAP_VideoHeight to 1280 by 720, then sizes the control to 640 by 360. That skips the path a user actually takes: connect a camera, then pick a format. It also never touches the case where a network camera was connected first. The control probably hides its capture surface for a network stream and may not show it again when a local camera follows. The scaling of mouse coordinates may also read values that only the property setters update. I still need to confirm both in the control's code.

I will rewrite the setup. First size the control. Then set MCAP_IPCameraURL to an unreachable local RTSP address and connect camera -1 to a recording file, then connect camera 0. Next assert that Cap(m).Visible is true, and only then call MCAP_SetVideoFormat(1, 1280, 720). Both connect calls must return true, even though the stream cannot be reached. The existing mouse assertions stay unchanged, so they now check that coordinates are mapped through the format set by the call.